In the CLSID registry analysis, the "inprochandler" and "localserver32" branches each parse the key's default value into a file path and arguments. They keep the result in variables named `temp2` and `temp3`, which say nothing about what they hold. That makes the switch harder to read and maintain. The names should describe the handler kind being parsed, and behavior must stay exactly the same.

In both cases the code builds a SplitFilePathAndArguments from curKey.DefaultValueString. It converts that FilePath with StaticClass.ConvertRegistryRelativeToVFSRelativeFilePath, passes the result through UpdateClsIdFilePath, and stores the Arguments in analyzed.localServerArgs. The numbered `temp` names hint that more siblings exist (there is probably a `temp1` elsewhere in the switch), and they give a reader no clue which registry value is being split. I am renaming them to `inprocHandler` and `localServer` so each name matches its case label.

This is only a rename. The flags isInProcHandler and isLocalServer stay as they are, the order of the calls stays the same, and the storage into localServerArgs stays unchanged, even though storing into that field in the inproc handler case looks odd. I leave that question for a separate look. I use distinct names rather than one shared name because C# switch sections share a scope, and reusing a name would clash. I still need to confirm that the new names don't collide with other locals in the method. Since there is no behavior change, existing tests covering CLSID parsing of InprocHandler and LocalServer32 entries should pass unchanged. No new test is needed beyond a successful compile.